Supporting file entries in the serialized brace format are cut off whenever the value itself contains a colon. A URL like an http address comes back as just its scheme. Such values should be returned whole, so that supporting files given as URLs keep working.

Right now the converter reads the brace form by taking the text between the braces and splitting it on semicolons. It keeps the pieces that contain a quote and splits each one on every colon, taking index 2 with the quotes trimmed. For an entry like s:17:"http://host/a.dll", the value's own colon splits it again, so only the `"http` part is kept. The fix is to split each entry at most into three parts, so everything after the second colon stays together, and to update the comment to match. Values that contain a semicolon or brace would still break the outer split. I'm not touching that here.

In the test, I'll replace the single-entry "Revit" case with a URL value. That pins down that a colon inside the value survives. The existing x,y case still covers commas inside quoted values.